The QR-code lookup in the goods stock report's keyword box relies on string extension calls for checking a QR code URL and pulling codes out of it. Those helpers are being turned into plain static calls on the shared validation utility. The search must keep building and behave exactly as it does now.

Two handlers in this report form read `txtKeyWords.Text` and check whether it is a QR code URL. One runs when Enter is pressed and the other on every key press. Each calls `IsQRCodeURL()` and `GetQRCodeInURL()` as extension methods on the string. If the text matches, the handler builds a `Pagination` with `CreateSearchPage` and, when at least one code is found, searches with it. Other files are changing those helpers so they are called as ordinary static methods on `ValidateUtil`, probably without the `this` modifier. Once that happens, the extension-style calls here no longer compile.

The fix is to call `ValidateUtil.IsQRCodeURL(searchText)` and `ValidateUtil.GetQRCodeInURL(searchText)` directly at both sites. The arguments and the branch logic stay as they are. I will search the project for any other extension-style uses of these two helpers, because each one breaks the same way. A test should confirm that a QR code URL still triggers the search through both paths, and that plain text still does not.